The tutorial screen on the scores page has its slide spacing hard-coded as a bare 700, plus 1400 for the third slide, in several places. These cover the initial placement of the three tutorial panels, the snap point when a scroll reaches its target, and the per-frame repositioning while scrolling. If someone changes the slide width in one spot and misses another, panels drift out of alignment or the scroll never settles on a page. I want the spacing defined once, in the shared definitions the rest of the game already uses for tuning values, with the behaviour unchanged.

ScoresManager places three tutorial units relative to m_base_pos. tutorial_1 sits at the base, tutorial_2 sits 700 to the right and tutorial_3 sits 1400 to the right, each divided by Define.RATE. While scrolling, m_scroll changes by scroll_speed every frame, and the comment notes that this is per frame, not per second. When the scroll passes m_target * 700 in either direction, it clamps to that value and sets m_count to m_target, and that is what ends the scroll. Each frame the units are then repositioned at 0, 700 and 1400, minus m_scroll, over RATE. The same spacing number appears in six places, and the 1400 is only implicitly "two slides".

The other files are moving to the same pattern. Collision radii, fade timings, the BGM delay and the frame rate all become named values on Define, so this file should follow. I'll use a single spacing value, Define.TUTORIAL_POS_ADD_X. The third slide becomes that value times 2, not a second constant, so the relationship between the slides is explicit and only one number can change. Using something like the sprite width at runtime would be tempting, but it changes behaviour and couples the layout to assets. A plain constant keeps this a pure refactor.

Types need care. The old initial placement used float literals (700f and 1400f) before dividing by RATE. The scroll code used integer 700 and 1400 in expressions that also involve m_scroll, and the snap used m_target * 700. If TUTORIAL_POS_ADD_X turns out to be an int and RATE is an int, the initial placement could fall into integer division and truncate. So I need to check how the constant and RATE are declared in Define, or make sure a float is involved before the division. I'm leaving the 50-per-frame scroll speed alone here. It's a separate tuning value and out of scope.

To verify, the positions of the three units after initialization should match the old positions exactly. The snap condition should still trigger at m_target times the spacing in both scroll directions. m_count should equal m_target when the scroll stops, and the final unit positions should line up with the initial layout shifted by m_target slides. Changing the constant alone should shift all three panels and the snap points together.